Expression evaluation in the IronPython debugger mishandles cancellation. If an evaluation is cancelled, it comes back as an ordinary error result carrying the exception message, so the caller never learns it was cancelled. The wait handle used to wait for the debugger thread is also never released. Cancellation should reach the caller as cancellation, and each evaluation should clean up after itself, including evaluations that time out.

The outer evaluation method catches every exception and turns it into an ErrorEvaluationResult. That includes OperationCanceledException, so a cancelled evaluation looks like a failed expression. I'll add an exception filter so cancellation propagates and everything else still becomes an error result.

Inside the command, func runs, the result is stored, and evaluationCompleteEvent is set. Then the debugger thread parks in debugger.WaitForCommand. If that wait later throws, probably when the session stops or is cancelled, the catch sets the event a second time. That second Set matters once I dispose the handle. I'll track a resultStored flag and only signal from the catch when func itself failed. After that, a completed evaluation signals exactly once.

The event is never disposed today. I'll dispose it after the polling loop, but only when attempts stayed below 100. I read that as the evaluation finishing before the timeout. On a timeout the command may still run and call Set on the handle, so there I leave it to the finalizer rather than risk an ObjectDisposedException on the debugger thread.

Tests should check three things. A cancelled evaluation surfaces OperationCanceledException. An ordinary failure still yields an error result with e.Message. A WaitForCommand failure after a successful func does not throw on the disposed event.